The date-reply parsing in the RFS1000 code uses opaque local names (intResult, intResult2, intResult3), and the power-rounding code elsewhere uses tmpPower3 and tmpPower4. This makes the code hard to read and review. The variables should carry names that say what they hold, such as year, month and day, with no change in behaviour.

Right now the date branch reads a YYMMDD reply. It parses "20" plus the first two characters into intResult, characters 2–3 into intResult2 and 4–5 into intResult3. It builds a DateTime from them and formats the year, the month name and a two-digit day. Nothing is wrong with the logic. The trouble is that a reader has to trace the Substring offsets to learn which number is which. I'm renaming these to year, month and day. In the power-rounding code, tmpPower3 and tmpPower4 become integerPart and fractionPart.

This is a pure rename. Every TryParse, the DateTime constructor, the format strings and the rounding comparisons stay the same. So a reply with an out-of-range month or day still throws to the caller's catch, and "BAD" still yields "----". I need to update each use site in both methods consistently so nothing still refers to the old names. A test should pin down that "240315" still gives "2024  March  15". A second test should check that the rounding cases (2.6, 2.4, 2.5, -3.7) keep their current results.